The screen-rect helper in the RectTransform extension uses the one-letter locals `s` and `v` for its corner arrays. Anyone reading or maintaining it has to decode which array holds world-space corners and which holds screen-space points, and the comment about corner order has to refer to these cryptic names. The request is to make the local variables self-describing so the method reads clearly. The computed rectangle and all behaviour for every canvas render mode must stay exactly the same.

The method finds a Canvas if none is given. It fills a four-element array `s` from `GetWorldCorners`, which returns the corners in bottom-left, top-left, top-right, bottom-right order. It then projects `s[1]` and `s[3]` into a two-element array `v` with `RectTransformUtility.WorldToScreenPoint`. For ScreenSpaceCamera and WorldSpace canvases the canvas's `worldCamera` is passed, and for overlay canvases null is passed. After that it flips each y against `Screen.height` and builds a `Rect` from `v[0]` with size `v[1] - v[0]`. The logic is fine. The only issue is that `s` and `v` say nothing about what they hold, so the corner-order comment has to explain them.

I'll rename `s` to `worldCorners` and `v` to `screenCorners`, because those names state both the coordinate space and the content. I'll also update the comment so it refers to `worldCorners[1]` and `worldCorners[3]`. Another option would be to drop the two-element array and use two named Vector3 locals for top-left and bottom-right. That would be slightly clearer still, but it changes the method's structure. A pure rename keeps the indexing identical and is easier to review as behaviour-neutral.

Nothing else has to change because both names are local to the method. The array sizes, the index choices, the render-mode branch, the y-flip and the `Rect` construction all stay as they are. Existing tests, if any, should still pass unchanged. A useful check is to compare the returned Rect for an overlay canvas and a camera canvas before and after the rename and confirm the values are identical.